The native library loader's methods have names that say nothing about what they do. Loading a library is called UpdateRegistry or SearchPlugin, looking up a symbol is SearchPartition, releasing a handle is UpdateAspect, and resolving a delegate is BuildBuilder. Anyone reading or calling this code has to open each method to learn its purpose. Each method should be named for what it does, with no change in behaviour.

The loader has four internal operations plus a public entry point. One loads a library by name: it throws on a null or empty name and throws PlatformNotSupportedException when no platform flag is set, but returns IntPtr.Zero when the load fails. One looks up a symbol and returns IntPtr.Zero instead of throwing. One frees a handle and ignores a zero handle. One resolves a delegate from a handle and a symbol name. Their current names (SearchPlugin, SearchPartition, UpdateAspect, BuildBuilder, and UpdateRegistry for the public wrapper) are unclear and overlap with unrelated methods elsewhere, such as the shading renderer's. I plan to rename them LoadLibrary, GetSymbol, FreeLibrary, GetFunction and Load. These match the familiar native-loading vocabulary, and the doc comments already describe the load, lookup and free methods that way.

This is a pure rename, so no body changes. Callers must follow. CRuntimeLibrary calls UpdateRegistry and BuildBuilder from its static constructor and its own wrapper, so it needs the matching names. Any other call sites in the project still need a look. Load<T> is public, so outside callers would break too, which probably calls for a note. Tests should pin down the existing contracts under the new names: a null or empty library name throws, a missing platform flag throws on load, a missing symbol gives IntPtr.Zero without throwing, and freeing a zero handle does nothing. GetFunction returns default(T) whatever the lookup finds. That needs its own look and is not part of this rename.